Creating a new admin account writes its default role as the text value '0' instead of the number 0. New accounts should get a plain numeric zero for admin_roles, matching how the column is probably typed and how role values are read elsewhere.

The add-admin method first checks whether YX_Admins already holds the name, and returns -1 if it does. Otherwise it inserts a row with the parameterised name and the hashed password, and hard-codes admin_roles to the quoted literal '0' and admin_logins to 0. The quoted form makes SQL Server convert a string implicitly. If admin_roles is an integer column, which seems likely given its unquoted sibling admin_logins, this only works by accident and reads as though roles were text.

The smallest fix is to write the literal unquoted, so the insert agrees with the column type. I do not want to add a parameter for a constant default. The duplicate-name check, the hashing, and the other columns stay as they are. I should still confirm the actual type of admin_roles and that nothing reads it back as a string. A test should create an admin and assert that admin_roles comes back as integer zero.